GetPotentialValueInPosition on area lasting spells gives wrong results. It throws when called without a simulator, even though that argument is optional. It also counts units by the wrong reach, so targets near the area's edge are missed. Spell placement should value positions correctly.

Right now the method reads `simulator.GetSimObjects()` straight from the optional parameter. Its default is null, so any caller that leaves it out fails with a null reference. The spell probably holds its own `simulator` field. Falling back to that field when no argument is given matches what the optional signature suggests. It also keeps callers that pass a specific simulator, such as a prediction copy, working as before. Making the parameter required would instead force every call site to change.

The hit test has a separate bug. It compares the squared distance against r² + R², where r is the spell radius and R is the unit radius. Two circles overlap when the distance is at most r + R, so the threshold has to be (r + R)². The current sum is smaller, so units whose edge touches the area are skipped. I'll square the sum with FixedMath.Mul, and the `<=` comparison stays.

A test should check two things. First, a call with no simulator argument uses the spell's own simulator. Second, a unit whose centre lies between sqrt(r² + R²) and r + R from the position is now counted.